The inventory form code is hard to maintain because key fields have meaningless names. Examples are akxv for the reload-lookups flag, akyn and akym for the baseline form size, and aljs for the main split container. Readers cannot tell what the activation handler or the size-saving step works on. These fields should get descriptive names, with no change in behaviour.

In the activation handler, akxv decides whether ReloadLookups runs. At the end of the caption-setting routine, akxd.ControlsSizeSave and ControlsPanelSizeSave take this form, aljs.Panel1 and the baseline size in akyn and akym. Those baseline values are captured at setup from Width and Height. Even the doc comment has to name akxv, which says nothing to a reader. I'm renaming akxv to bReloadLookups, akyn and akym to piSizex and piSizey, and aljs to splitMain. The comments that mention them get updated too, so they stay accurate.

This is a pure rename, so every reference across the partial class files has to change together. That includes the setup code that sets piSizex, piSizey and the panel width and height, and the code that sets and checks the flag. Related fields in the other partial files, such as alda, dv31, akxp, akxo and akxw, move to dvInventory, bNew, bEdit and HasChanged. A missed reference should fail the build rather than pass silently. I'd also check any designer file for leftover references to aljs. For tests, the build succeeding is the main check. Beyond that, activating the form should still call ReloadLookups only when bReloadLookups is set. Size saving should also behave as it does now.